The Add IP Camera dialog gives no way to check a camera before it is added. The URL box forces one rigid masked format, and the user cannot tell whether the address, endpoint or login actually works. When OK is pressed, the dialog should grab one frame and show it. For a bare address it should try the common camera endings, MJPEG first and then JPEG. A typed URL, including rtsp:// with optional login, should be used as entered, with UDP or TCP selectable. The working details should be kept for the camera, which is then added.

Today the dialog's URL box is a masked text box with a fixed IP-and-port pattern, so ordinary URLs and rtsp:// addresses don't fit. Nothing previews the camera. The authentication checkbox handler enables textBox3 and textBox4 from checkBox1, which don't match the fields the dialog actually uses for login. I'm moving the form to two tabs. One is for a plain address that gets auto-detected, and the other is for a URL typed exactly. A picture box shows the grabbed frame. The mask comes off txb_Url, and checkBox1_CheckedChanged is rewired to checkBox_IsAuth and txb_UserNamePsw.

For the grab I'm reusing RTSPStream rather than writing an HTTP client just for this dialog. Since it goes through ffmpeg, it handles MJPEG, JPEG and RTSP the same way. I start it once and try each candidate in turn, and a candidate counts as working when Grab_Image_From_RTSP_Stream leaves a file at s_Path_To_Image. The first hit stops the loop. On page 0 the candidates are the address plus each MJPEG suffix, then each JPEG suffix, so a streaming endpoint is preferred over a still one. On page 1 there's a single empty suffix. Its type is RTSP if the text starts with "rtsp://" and MJPEG otherwise.

The suffix lists have to exist before OK is pressed, so the form gets a constructor. It runs InitializeComponent, then Fill_List_Of_Brands, then Fill_Automatic_Detection_URLs. That last call reads a list file, and I catch IOException so a missing file still lets the dialog open. The empty lists just mean page 0 tries nothing. I still need to look at Fill_Automatic_Detection_URLs to confirm IOException is what it actually throws when the file is missing.

Several edge cases need care. Credentials are placed after the scheme with Uri.EscapeDataString, so characters like ":" or "@" in a password don't break the URL. ffmpeg's RTSP client reads transport from a ?udp or ?tcp option. I append it with "&" when the URL already has a query and "?" otherwise, and only for the rtsp scheme. The Use UDP checkbox simply mirrors into bUseUDP, and button1 explains the trade-off. If Uri.TryCreate fails, no grab happens. For the size, comboBoxVR is split on 'x' and two parts are parsed. "Camera Default" or an empty pick has no such split, so it keeps the frame's own width and height.

On success I record the URL, the winning suffix and type, host, port, and the credentials, but only when auth is ticked. I also record the frame size, then set bCameraWasPreviewedsuccessfully. The handler ends by calling buttonAddCamera_Click whether or not the preview worked. I'll need to check that this method exists and reads these fields and that flag the way I expect. The designer also renames the Cancel handler to Cancel_Click and creates a components container for the ONVIF image timer. Those handlers and the m_ONVIF_Controller use need checking in the other part of the class.

A test should pin down the candidate order and that the first working suffix wins. It should also cover that page 1 tries only the typed URL, and that an rtsp address gets exactly one transport option with the correct separator. The escaped credentials should land after the scheme, and "WxH" parsing should change the stored size while "Camera Default" doesn't. Finally, an unparsable address should still reach buttonAddCamera_Click with the success flag false.